When the Android app sends its push token to the server, each call creates an HTTP client and response and never releases them. Repeated registrations then pile up sockets and buffers. Each call should release these resources once the response is handled, and the request should behave exactly as before.

Right now the method builds a form-encoded POST with the token and "os" set to "Android". It creates a fresh local HttpClient that hides the field of the same name, sends the request with SendAsync, logs the status, and reads the body as a string. Neither the client nor the HttpResponseMessage is disposed. Their connections and content streams stay open until the garbage collector finalizes them. The simplest fix is to declare both the client and the response as using locals. That way they are disposed when the enclosing scope exits, and that happens after ReadAsStringAsync and the logging, so the body is read before anything is torn down.

The other path the code itself suggests is the unused field: reuse one shared client instead of a new one per call. That changes the client's lifetime and ownership, which needs a separate look, so I am keeping the per-call client and only updating the comment.

Using declarations need C# 8, so I should confirm the project's language version. Nothing else in the method needs to change. A test should check that the body is still read correctly and that repeated calls do not leak connections.